Several Expedia message classes cannot be handled by XmlSerializer at all. Building a serializer for them fails because some XML attributes (TimeStamp, RoomStayReservation, CreateDateTime, and the TimeSpan Start/End) are declared as nullable types. These messages need to serialize and deserialize again, the same way the other channel manager systems' messages do, so Expedia requests and responses can actually be sent and read.

Right now TimeStamp, CreateDateTime, Start and End are DateTime? and RoomStayReservation is bool?, each marked as an XML attribute. XmlSerializer does not accept Nullable<T> on an attribute. It throws when the serializer is built, so the whole root type becomes unusable, not just that one member. One fix the code hints at is to keep the nullable property, mark it XmlIgnore and add a string shadow property or a ShouldSerialize/Specified pair. That adds plumbing to many classes across three files. Plain DateTime and bool are simpler and match how the attributes are used. The cost is that a missing attribute now reads as DateTime.MinValue or false instead of null. Outgoing messages will always write the attribute, so callers probably need to set TimeStamp. The doc comments that promise null for an absent value still need updating.

In the same pass, the HrsDestinations classes Filter, Branch, Object and LastChange need parameterless constructors so the serializer can create them. A test should cover every system. For each root message type, it should build the serializer, fill a sample instance, write it out and read it back equal. A few send-only messages are excluded because they are not meant to read back.